Saving a workstation's settings has two faults. When the card terminal is set to Pepper and a Pepper IP address is entered, the save still demands a COM port, although an IP-connected terminal should not need one. Also, if an error occurs while the records are being written, the save reports the error and stops, but the database transaction it opened is left open. That can leave partial writes pending and block later saves. A failed save should leave nothing written and nothing hanging.

The CC-Pepper check has its parentheses in the wrong place. The negation wraps only the "Keine" and "Elpay" radio buttons, and the Pepper-with-IP term is OR-ed outside it. So the block that checks whether `uceSchnittKreditCom` has `SelectedIndex == 0` runs when neither of those two is chosen, and also when Pepper is checked with a non-empty `tbSchnittKreditPepperIP`. That second case is exactly the one that should skip the COM-port check. The intended rule is: do not require a COM port if the choice is Keine, Elpay, or Pepper with an IP. To get that, I move the closing parenthesis so the Pepper term sits inside the negation. Because && binds tighter than ||, the Pepper-and-IP pair stays grouped without extra brackets.

In the write section, `BtLib.Transaction.BeginConCurrent()` runs inside the try and `BtLib.Transaction.End()` runs only after all four tables are written. Both catch blocks just show a message box and return false. So any exception thrown mid-write leaves the transaction open. I want `BtLib.Transaction.Abort()` in both catches, but only when a transaction is really active. If `BeginConCurrent` itself throws, there is nothing to abort. If something after `End` fails, in the "Speichern OK" part, the data is already committed. A local flag handles both cases: set it right after begin, clear it right after end. A finally block would not fit as well, because it would also run on the success path and still need the same flag. An exception from `Abort` itself is not handled here.

Tests should cover four cases. Pepper with an IP and no COM port selected passes validation. Pepper without an IP still requires a COM port. Keine and Elpay skip the check. An exception forced partway through the writes leaves no partial records, and the next save succeeds.